Callers of the clan battle result screen must always pass the trailing bool, whether the victory title should be neutral or the defeat should return to the map, even when they want the usual behaviour. Both should be omittable, with the normal non-neutral, no-return behaviour as the default.

Right now InitClanVictory requires neutralTitle and InitClanDefeat requires returnToMap, so every call site has to spell out a bool. Probably most of them pass false, which is just noise. The simplest fix is to give both trailing parameters a default of false. I prefer that to adding overloads, because an overload would duplicate the signatures, and here both parameters already sit last, so an optional default is legal C#. Existing callers that pass the bool explicitly keep compiling and behave exactly as before, so no call sites need to change.

One edge case is C# binding. Default values are baked in at the call site, so any other assembly calling these methods only picks up the default when it is recompiled. I also need to check that nothing calls these methods through reflection or a delegate type that expects the full arity. A test should call each method without the bool and confirm it behaves the same as passing false.